The enterprise and module-version entity wrappers carry redundant upcasts to WmCommonEntity in their constructor chaining. The color getter also builds a temporary local only to return it. This noise makes the editor code harder to read. Tidy it up without changing any behavior or colors.

CWMEnterpriseEntity passes its WmEnterpriseEntity argument to the base constructor with an explicit cast to WmCommonEntity. CWMMVEntity does the same with WmModuleVersionEntity. Those casts are probably upcasts. If both web-service types derive from WmCommonEntity, the compiler converts implicitly and overload resolution picks the same base constructor. So I can drop the casts. I still need to confirm that the base class has no other constructor overload that a more specific argument type would match instead. If one exists, removing the cast would change which constructor runs.

In the color property, two branches sum the RGB components and clamp each at 255. Each then stores Color.FromArgb(r,g,b) in a local `o` and returns it. Returning the expression directly is equivalent. The existing comment about alpha being dropped still applies, because it is still the three-argument overload. The fallback to Constants.EntityColor is left as is. A test should pin the resulting color for a defined and an undefined entity, including a case where a component saturates at 255. It should also check that both wrapper constructors still populate the common fields.